EnrageEffect and WoundedEffect are word-for-word copies of each other, differing only in which caster value they raise by a percent. Revenge, Call of Nature and Meditation likewise share identical next-cast plumbing. Fold each family together so fixes land once and new effects stay short, with no change in behaviour.

EnrageEffect builds a Modifier_AddPercentage on MT_Card_CalcAttack using percent / 100. It attaches that modifier only when the target is a Caster, detaches it when the effect goes off, and reports Percentage * 100 as its instead-unit. WoundedEffect does exactly the same on MT_Caster_DamageTaken. The only real parameter is the modifier type, so I'll pull the body into an abstract caster-percent base that takes the type and percent. EnrageEffect then shrinks to a constructor that passes MT_Card_CalcAttack. I'm using a constructor argument rather than a virtual property for the type, because the modifier is created in the constructor, and calling a virtual there would be fragile.

The next-cast effects get the same treatment, with a hook that decides which cast ends them. A test should pin down a few things. Enrage at 50 should still raise card attack by half. It should do nothing on a non-Caster target. Detaching it should restore attack. GetInsteadUnits should still return the percent as given.